The Mac app's device information service has no way to give a stable device identifier, a human-readable device name, or the screen's pixel density. Shared code needs all three to register the Mac and to fetch score pages at a resolution that looks sharp on Retina displays.

Today the Mac infrastructure class only exposes SupportsRenderingLoop. That property is get-only with no initializer, so it is always false. The class already holds an _idService from the Wellevia.Hwid.MacOS package. It just does not pass the ID through. So I will have GetDeviceId return _idService.GetId() and not compute a new identifier here. For the device name I use Environment.MachineName, which is also what the notification service uses for DeviceModel, so the two stay consistent.

For the desired score quality I read NSScreen.MainScreen.BackingScaleFactor. That value is points-to-pixels, 2 on Retina. I round it to an int and clamp it to at least 1, so a zero factor never asks for a resolution below 1. This needs using directives for System and AppKit. MainScreen could probably be null in a headless setting, which still needs a look. A test should check that the ID matches the hardware service's value and that the quality is never below 1.